Several screen-building paths misbehave, and the screen tests do not catch them. Building a scene's directory tree a second time, or building one with nested folders several levels deep, may not give the expected hierarchy. A child sprite whose parent sprite has not yet worked out its own path can end up with an empty or wrong path. After a connection error at startup, the data may still look fully loaded. I want these cases fixed and covered by tests, so that regressions in scene setup, sprite lookup and load state get caught.

In SpriteSetting, the child branch copies whatever path the parent's SpriteSetting holds at that moment. If the parent's Init has not run yet, that path is still empty, and the child builds a wrong path. I'll make the child yield each frame until the parent's path is no longer string.Empty, and only then read it. I prefer that to making the parent push its path down, because the comment already describes the child deriving its path from the parent. In the ProdScene branch the path is appended with += rather than assigned, so it can carry leftover text. It should be a plain assignment.

For the test, I'll build the awkward order on purpose. A "Star" child gets its SpriteSetting before its "Title" parent exists, and it is reparented afterwards. After running a short while, the child's path must be "Title/Star.png". That pins both the waiting and the path format.

In the scene-creation test I'll call CreateDirectories("ProdScene", 1) again after the first scene is torn down. It must yield a fresh nowScene, not the old object, and Field/Enemy must exist again. For nesting, I'll point Resources.root at a temporary folder holding DeepScene/A/B/Leaf.prefab and feed a matching dirList. Then A/B/Leaf must appear under the scene. Resources.root must be reset in a finally block so other tests are not affected. The creator code probably needs a look for how it walks deeper paths. The connection-error test should also assert that DM.isLoadedAll stays false, so a failed load never counts as complete.